The firmware-upload button on the Firmware tab reads "LOAD FW", but in code it is called buttonRead and its handler buttonRead_Click, which suggests a read operation. Give it a name that matches what it does, so the form, its comments and the UI tests stay clear.

The button's text is "LOAD FW", and its click handler starts a firmware upload, using serial or TCP depending on groupBoxSerial.Enabled. Even so, the control is buttonRead and the handler is buttonRead_Click. ButtonEnableDisable toggles buttonRead.Enabled, and the CheckMode summary refers to buttonRead_Click. Anyone reading the code would expect a read. I'll rename the control to buttonLoadFW and the handler to buttonLoadFW_Click. That matches the naming already used for progressBarloadFW. Keeping the old field and only changing its Text isn't enough, because the Text already says LOAD FW.

The designer file has to change in several places: the field declaration, the construction, Controls.Add, the property block, the Name string and the Click wiring. If any one is missed, the build breaks, or the click silently goes to a stale handler. The UI tests look the button up by its Name string "buttonRead", so every Get<Button> and Click call must switch to "buttonLoadFW". No behavior changes. The existing tests should pass unchanged apart from the name, and they pin down that the button still has its image, is still clickable and re-enables after an upload ends.